Mailbox handling in this form decides what to do by comparing each mailbox's Protocol value against bare numbers: 1 for the IDP mailbox, 2 for POP3, and 3 for IMAP4 in the send path. Nothing at those checks says which protocol a number means, so the code is hard to read and easy to get wrong when someone edits it. Every protocol check should refer to the protocol by name, with the values matched against mailboxes staying the same, so that IDP, POP3 and IMAP4 mailboxes are picked out exactly as they are now.

In this form the mailbox list `_listMailBoxes` gets filtered in several places by `Protocol`, which is nullable and compared against integer literals. When mailboxes load, `Protocol == 1` picks out the one IDP mailbox to set `IdpMailBoxId`, and `Protocol == 2` finds a POP3 mailbox. The menu-enabling code looks for enabled POP3 mailboxes with `== 2` to enable `menuButtonDownloadHeadersOnly`. The fetch loop runs `fetchPop3Messages` and `sendSmtpEmail` on enabled mailboxes with protocol 2 and takes the IDP branch for protocol 1. The sent-folder lookup calls `mGateway.GetAllMailBoxes()` and filters on `w.Protocol == 1`. The send handler sends through `sendIDPMessages` for 1 and `sendSmtpEmail` for 2 or 3. A later loop filters on protocol 2 again before checking `Application.OpenForms`.

The trouble is that these numbers only mean something if you already know the mapping. The comment on the first filter is the only comment that says 1 is IDP. Nothing in the send handler says the `2 || 3` check means "POP3 or IMAP4, both sending over SMTP". The project already has a `MailProtocol` enumeration with `IDP`, `POP3` and `IMAP4` members, and I'll use those names everywhere. I still need to confirm in its definition that IDP is 1, POP3 is 2 and IMAP4 is 3. If any of those differ, this edit changes behaviour and I have to stop.

`Protocol` is a nullable long, so I cast each member explicitly, as in `(long)MailProtocol.POP3`. I could instead compare `Protocol` against the enum after casting the nullable field, or add a helper such as `IsPop3(mb)` on the model. Casting the constant keeps each line almost the same and leaves the lifted nullable comparison alone. A helper would also touch the model class, which is beyond this cleanup. I'm keeping the explicit `Protocol != null` guards where they already exist. They're redundant with lifted comparison but harmless, and taking them out isn't what this change is for.

Edge cases stay as they are. A mailbox with a null protocol still matches none of the branches. The sent-folder lookup still has no null guard of its own, and `FirstOrDefault` still feeds `idpMailBox.MailBoxId` directly. Tidying that would be a behaviour change, and it doesn't belong in a naming cleanup. The enabled checks keep their mixed forms, `IsEnabled > 0` in one place and `IsEnabled.Value == 1` elsewhere, because changing those would change which mailboxes qualify.

No other file needs to change as long as `MailProtocol` is already in scope in this namespace. I should also search the rest of the project for other bare protocol comparisons, since the same cleanup probably applies there. That would be follow-up work, not part of this file.

A test should pin down the selection outcomes. Given mailboxes with protocols IDP, POP3, IMAP4 and null, some enabled and some not, the IDP mailbox id should be set from the IDP entry. Only enabled POP3 mailboxes should be fetched. In the send handler, IDP should route to the IDP sender and POP3 and IMAP4 to SMTP. A simple assertion that the enum's underlying values are 1, 2 and 3 would also guard against someone reordering the enumeration later.